The music room end-of-level test waits for the dialogue text to end with the exact phrase "Vampire girl?". If that line's wording changes, the test fails for a reason unrelated to the flow under test. The check should tolerate such wording changes while still confirming the line is reached.

After loading data with MaxAvailableId at 6 and the girl animator in "lv6_girl_e", the test runs the engine for up to 40 seconds until `pv.text.text` ends with "Vampire girl?". It then checks the boy animator for "lv6_boy_e" and waits for the Loading scene that leads to Map. What the test really cares about is that the dialogue reaches its final line before the boy animation and the scene change. The exact word before "girl" is incidental, so tying the condition to it makes the test break whenever that text is edited.

I'll relax the predicate to match the ending " girl?". I keep the leading space so that an unrelated word that merely ends in "girl" does not match as easily. The timeout and every other assertion stay as they are. It is probably worth checking whether any earlier dialogue line also ends in " girl?". If one does, the wait could finish too soon, and the "lv6_boy_e" assertion would then be checked at the wrong moment.